When a save fails, the app shows the red "not saved" toast, and then an unconditional Debugger.Break() runs. On a user's machine with no debugger attached, that call can stop or crash the app instead of letting them carry on. The break should only happen while a developer is debugging.

In this UI file there are two failure branches, and both handle a failed save the same way. They raise a C_NOT_SAVED toast through RFCommon.GM.gm.OnToast, and the first one also sets StatusZone to the localized text. Both then call Debugger.Break() with no condition. When no debugger is attached, that call probably tries to launch or prompt for one, or ends the process. So an ordinary save error turns into a hard stop, even though we have already told the user what went wrong.

I want to keep the break because it helps when debugging. I'll guard it with Debugger.IsAttached rather than delete it. I'm not using #if DEBUG, because that would still stop a debug build running without a debugger. The same unconditional break pattern shows up in other files too, in a property setter, the image control and the device code, and I'll guard those the same way. A test should check that a failed save, with no debugger attached, shows the toast and keeps running.